When workers 4 to 7 have learned their active skills, the damage number that pops up on each skill label does not match the dirt the skill actually pays. With an attack of 150, worker 4's first skill label reads "9.0 A", and worker 5's second skill reads "1.0 B". Those figures belong to other workers' skills. Each of the eight labels, rows 6 to 13, should show exactly what its own skill adds to the player's dirt, in the usual label format. Players use these numbers to judge which workers are worth upgrading.

Each WkNNSkMMActive method does the same thing. It takes the worker's current attack from WorkerItemList.Instance._item_current_atk at index worker minus one and multiplies it by a fixed factor into skill_damage. It then writes that into the matching row of _obj_skill_damage_label and plays the effect and tween. The rows themselves look right. Label 6 and effect 6 go with worker 4's first skill, and the pattern continues up to label 13 for worker 7's second skill. The attack index also matches the worker in every method. Only the factor is off.

Putting the current factors side by side shows a clear pattern. Worker 4 uses 6 and 37, worker 5 uses 3 and 68, worker 6 uses 5 and 20, and worker 7 uses 4 and 35. The pairs look rotated by one worker. The 6/37 pair that worker 4 shows probably belongs to worker 5, worker 5's 3/68 probably belongs to worker 6, and so on. Worker 7's 4/35 wraps back around to worker 4. My reading is that the amount actually paid is computed elsewhere with the correct per-worker factors, and only these display factors drifted. I still need to confirm that against the payout code before relying on it. The factors would become 4 and 35 for worker 4, 6 and 37 for worker 5, 3 and 68 for worker 6, and 5 and 20 for worker 7.

I could instead change the payout to match the labels, or swap which label row each method writes to. Either would make the player-visible numbers agree. The payout is the game's balance, though, and the label and effect rows already line up with the right worker and the right attack index. The smallest and most honest fix is to correct the display factors where they live. The doc comments above each method quote the example "attack of 150" values, so they have to change with the factors. Otherwise they will keep describing the wrong numbers.

The label formatting is worth checking against the new values. The comments describe a step of two digits per letter. At an attack of 150, 600 becomes "6.0 A", 5250 becomes "52.5 A", and 10200 is above 10^4 and becomes "1.0 B". Worker 6's second skill now lands on that boundary case, so the B branch gets exercised by a real row. The unit_label and base_num setup stays as it is. Only skill_damage changes going in.

The test should pin the label to the real payout, not to hard-coded factors. That way it catches the same drift in either direction. It should bring workers 4 to 7 to level 200 so both skills are learned, and check _skill_learn_state reads 11. Then, for each row 6 to 13, it should arm only that skill's timer in _skill_time_check01 or _skill_time_check02. The worker timers need to be held off so nothing else adds dirt on that frame. After one frame, the label text should equal the dirt gained, run through a helper that mirrors the label format.

Clearing both skill timer arrays before each row matters. Without that, an earlier row could fire again and mix two payouts into one dirt delta. Workers 1 to 3 keep their factors untouched. They are outside the rotation, and their current values are probably already correct. A similar test could cover them later.